The Dibal scale export writes fixed-width records, but the article description (DESART) is not laid out at a fixed width in either the "X" or the "L" record. Each description should take exactly 48 characters in the first record and 72 in the second. This matters because the fields after it sit at fixed positions that the scale reads.

Both record types build `Linea` by joining fixed pieces: the record header, `Codart`, the section, the description, `Formato_Cobol(BalPrecio, ...)` and literal runs of zeros. The comment on the first record says the field widths and zero runs must keep their lengths. The description goes through `Format(la.Item("DESART"), "", 48)` or `Format(..., "", 72)`. In VB, `Format` resolves to the runtime's `Format(Expression, Style)`, which takes no width. So a third argument either does not compile or does not do what it suggests. Either way nothing sets the description to the stated width, and a wrong length would shift every field after it.

The project has a `formato` helper called with the same three arguments, value, format and length. It is probably meant to pad or cut to the given length, but I still need to check that it pads with trailing spaces, truncates longer text, and copes with a null DESART. I'll switch both calls to it rather than write a new padding routine here. Other modules probably also use `Format` with three arguments and are worth a search. A test should pin down the description at exactly 48 and 72 characters for short, exact, overlong and null values, and check that the price field starts at the same position each time.